Two problems in the automatic service registration. First, a service class that implements a framework interface such as IDisposable ahead of its own interface gets registered under IDisposable instead of its real service type. Second, a startup method that takes only IServiceCollection is picked up but then fails when it is called. Both should just work, so a class can be disposable and startup classes can have simple configuration methods.

Right now, for each marked class, the registration loop takes the first interface in the class's interface list that isn't the marker `Inter`. Declaration order decides the winner. So `SingletonProbe : IDisposable, ISingletonProbe, ISingleton` would be registered as IDisposable. That is useless and also collides with any other disposable service. The fix I want is to skip interfaces declared outside the scanned assemblies. I'll do that by also requiring `App.Assemblies.Contains(t.Assembly)` in the filter. That rules out IDisposable and every other BCL or framework interface without a hand-kept exclusion list, which would never be complete. Declaration order still breaks ties among the project's own interfaces. A class with no qualifying interface still falls back to being registered as itself. The comment should say all of this.

For IAppStartup, the method filter already accepts any public void method whose first parameter is IServiceCollection. But `Invoke` always passes (services, configuration), so a one-parameter method throws a parameter-count mismatch. I'll pass only services when `GetParameters().Length == 1`, and keep the two-argument call otherwise. Methods with more parameters, or a second parameter that isn't IConfiguration, still throw, and the comment should say that rather than pretend otherwise. Tests should add IDisposable first on a probe and check that it still registers under its own interface. They should also add a single-parameter startup method and check that what it registers shows up.